After a short book is opened or generated, opening a longer saved book squeezes its print range down to the old coupon count. Shrinking a book's payment count also leaves a start coupon stuck at the last coupon instead of resetting it to 1. The saved print range should survive opening a book, and the range should stay valid after generating.

GeneratePreview lowers _printFrom.Maximum and _printThrough.Maximum to data.NumberOfPayments before it checks the values. NumericUpDown pins a value to a lower Maximum as soon as the cap drops. So a start of 10 in a book cut to 6 payments becomes 6, and the "greater than NumberOfPayments, reset to 1" branch never runs. I fix this by making the value checks first and lowering the caps after them. LoadForm sets both values through Clamp, which probably clamps against the control's current Maximum. That Maximum can still be the lowered cap left by the preview of a previously loaded, smaller book. I want LoadForm to raise both caps back to 480 before clamping, as ResetForm does.

The test should load a 6-payment book first, so that its preview lowers the caps. It should then load a 24-payment book saved with PrintFromCoupon 13 and expect 13 through 24. Finally it should load a 12-payment book starting at 10, cut the payments to 6, generate, and expect 1 through 6.